On the manager report page, resetting the Developer report list does not actually reset the Developer tab. Its date pickers, search box and page number keep their old values, and its table is not refreshed. Reset should restore the Developer tab to the current month through today, with no search, on page 1, and show that data.

Right now ResetDeveloperReportList sets the fromDate and toDate strings to the first of the month and today. It resets currentPageEmployeeReport to 1 and pageSizeEmployeeReport to 10, then calls GetEmployeeReports. The doc comment already admits that GetEmployeeReports reads filterReportsByDate rather than those strings, so the only real effect is the paging reset on the employee load. The Developer tab keeps its own state in DeveloperReportStartDate, DeveloperReportEndDate, DeveloperSearchInput and currentPageDeveloperReport, and the reset never touches any of these. That is why the tab looks unchanged after a reset.

I'll set those fields to the same month-start and today, clear the search, and go to page 1. Then I'll reload through GetDevelopersReport before the existing employee load. A developer fetch could still be in flight, so I'll cancel developerReportCancellationToken first and create a fresh one. Otherwise a stale response might overwrite the reset data.

I'll leave the employee reload alone and update the comment to match. A test should check that after a filtered search on page N, reset leaves the Developer fields at month-start, today, empty search and page 1, and issues a new developer fetch.